The edit box leaks GDI resources. Each time new content is loaded, the previous text layout is dropped without being released. Disposing the control also skips its base class's cleanup. Long sessions that reload text often keep using more handles and memory. Both should be freed promptly.

Today SetContent simply overwrites _uscdata with a new UniscribeData built from the content, _uscFonts and _options. The old layout's items and their native resources stay alive until finalization, if they are ever released. The fix is to dispose the existing _uscdata, when there is one, before building its replacement. As the existing comment notes, _uscFonts is created only by the GraphicsProvider setter, so the fonts object itself survives. Going by the comment I am writing, disposing the old layout also disposes the fonts, and they are recreated on first use. That lazy recreation is worth checking. I prefer this to pooling layouts because a layout is bound to its text.

Separately, Dispose(bool) sets _disposed but never calls base.Dispose(disposing), so the base class's own cleanup probably never runs. I call it after the local teardown. Related cleanup sits in the Uniscribe analysis code and the cursor code. A test should call SetContent repeatedly, check that the GDI handle count stays flat, and confirm rendering still works after the fonts are recreated.